Stepping to the next control point in this form does not load that point into the current slots. It should show the point's name, its lower norm and its upper norm from the point's saved files, and leave a box blank when that file is missing. The on/off button should reflect the point's saved state, and the boxes should be usable only when the point is on. Without this, users cannot read or edit the points.

The form keeps each control point in per-number files under adreso: k for the name, kn for the lower norm, kv for the upper norm, and t for the on/off flag. The toggle logic relies on a point counter; the Button2_Click note says button 2k switches point k, so ton has to match k. Nothing yet advances that counter and fills the current slots (Ob3, Ob2, Ob1 and Bat2) from the files. I will add a public routine that other code can call once per point: it increments n, then reads k, kn and kv for that n into Ob3, Ob2 and Ob1.

I clear all three boxes first. Otherwise a missing file would leave the previous point's text showing, which is worse than an empty box. Each read is guarded by FileExists and not left to throw. The state comes from t through Val, so a trailing newline still gives 6. A missing or unreadable t gives 0 and the point counts as off. When the value is 6, the button reads "Вимкнути" and the boxes are enabled. Otherwise it reads "Увімкнути" and they are disabled. I write the paths with "/"; the My.Computer.FileSystem wrapper turns backslashes into forward slashes anyway, so both forms resolve under Mono. The callers still need a look to confirm they reset n before a sequence of calls. A test should check the following: n rises by exactly one per call; present files fill the right boxes; a missing kn leaves only Ob2 empty; t of 6 enables the boxes with the "Вимкнути" caption; an absent t disables them.